When the header file ("Entetes") fails to load, an error message is shown, but the file handle is left open until garbage collection. Later attempts to open or save that file may then fail. The file should always be released once loading ends, whether it succeeds or fails.

Right now, when the header file exists, it is opened through a FileStream wrapped in the StreamReader srcalfile. That reader is declared inside the try block. If reading or parsing throws, the catch block only shows "Erreur pendant le chargement du fichier Entetes" and never closes the reader. The stream then stays open until the garbage collector finalizes it. I am moving the srcalfile declaration above the try, setting it to null, and closing it in a finally block when it is not null. This matches what I am doing in the other loaders in this project.

A using block would also work, but that would mean restructuring the body. A null-checked finally leaves the parsing untouched. It is still worth checking whether the success path already closes the reader. Calling Close a second time on a StreamReader does no harm.

One gap remains: if the FileStream is created but the StreamReader constructor then throws, srcalfile is still null and the stream is not closed. A test should force a parse failure and then confirm the file can be opened again right away.